The Initialize routine in the ToolMain startup code declares locals that are never read: a variable holding the AssemblyInfo instance, and a working-database variable. They produce compiler warnings and make readers think the values are used. Clean them up without changing startup behaviour.

Initialize builds an AssemblyInfo instance only for its constructor's side effect. The comments say the RegistryUpdate routines need it, and the registration that follows must come after it or it registers an empty name, path and command lists. The instance is kept in ASMi, which nothing reads. Further down, db is assigned HostApplicationServices.WorkingDatabase and is also never used. The code only looks at the MdiActiveDocument, and returns early when no document is open. Both are dead locals that trigger unused-variable warnings.

I'll keep the constructor call as a bare expression so the ordering side effect stays, and drop only the assignment. Deleting the whole line would break registration. The db line can go entirely, since reading WorkingDatabase into an unused local has no effect the rest of Initialize relies on. The SelviBex ToolMain has the same ASMi pattern and gets the same treatment. The iSetup-to-sSetup rename and the unused Type t elsewhere belong to the same cleanup. To check it, confirm that the demand-loading entries are still written with the correct name, path and commands, and that startup with no document still returns quietly.